ToEpochTime gives the wrong value for local DateTime values. It subtracts the UTC epoch without looking at Kind, so a local time ends up off by the machine's UTC offset. Local values should give the correct Unix seconds. Unspecified values stay treated as UTC.

Right now ToEpochTime subtracts UnixEpoch straight from the incoming DateTime. DateTime subtraction ignores Kind, so a local value is treated as if its wall-clock reading were UTC. The result is shifted by the local offset, which also varies with daylight saving. The existing comment even admits that local and unspecified values are both handled as UTC. I want to convert only when Kind is Local, using ToUniversalTime, and leave Utc and Unspecified alone. I could call ToUniversalTime unconditionally, but that also converts Unspecified values as if they were local, which would silently change results for callers who pass unspecified times meaning UTC. I update the comment to match.

The truncating division that comes after is unchanged, so sub-second parts are still dropped and pre-1970 values still round toward zero. Tests should check that a Local value and its UTC equivalent give the same seconds. They should also check that an Unspecified value still matches the UTC result. Since Local depends on the machine's time zone, the test should compare against the UTC instance rather than a hard-coded number.